The table manager is referred to by a bare `Manager` in many places, for example `Core.Utils.Singleton<Manager>` in the weapon item UI code. Elsewhere the same singleton is reached through different paths, such as `Global.Manager.Inst`. This makes it unclear which manager a call means, and the unqualified name is probably fragile now that other `Manager` types are in reach. Every access to the data tables should name the table manager explicitly and in one consistent form. Row lookups that expect a specific table row type should fail clearly when the row has a different type.

In the weapon item code, the description lookup, `GetGrade`, the transcendence check, `GetMaxLevelInTransGrade` and both level-up cost methods all reach the tables through `Core.Utils.Singleton<Manager>`. Inside `namespace App.UI`, that bare name depends on which `Manager` type resolution happens to find. Other code reaches the same data as `Core.Utils.Singleton<Table.Manager>` (DungeonJoin) or `Global.Manager.Inst` (BuffShopList). So there are at least three spellings for one thing, and a new or moved `Manager` type could make the bare form ambiguous or bind it to the wrong class. I will write `Table.Manager` everywhere so the reference does not depend on scope.

While I am in these lines, I also want to change the two `ArmsLvUp[grade][reforge] as TBL.Data.CArmsLvUp` lookups. With `as`, a row of the wrong type turns silently into null, and the failure only shows later as a NullReferenceException on `StoneCost` or `ArmsCost`. That hides the real cause. An explicit `(TBL.Data.CArmsLvUp)` cast throws InvalidCastException right at the lookup, which says what actually went wrong. `ArmsPassive` in another file gets the same treatment for consistency.

Behaviour for valid data stays the same. For bad data, the stone-cost path still throws, just with a different exception type. The arms-cost path sits inside a `try` with `catch (Exception)`, so the new cast exception is caught there just as the null dereference was. `GetMaxLevelInTransGrade` still uses `.First()` and still throws when no row matches both grade and reforge count; I am not touching that here. A missing key in `Arms` or `ArmsTranscendence` also still throws as before.

Beyond this file, the same qualification has to go everywhere: the unit code using `Singleton<Manager>` for `CONST`, `Effects`, `Spwan` and `PeriodIap`, the skill and grade cost helpers, the hot deal lookup, and BuffShopList's `Global.Manager.Inst` calls. BuffShopList's bare `Util.SetChild` probably also needs its full path, `Global.Manager.UI.Util.SetChild`. Once the build compiles, a test should check that `GetGrade` and the arms-cost and stone-cost methods return the table values for a known weapon. It should also check that a mistyped `ArmsLvUp` row makes the stone-cost path throw InvalidCastException rather than a null reference.